When the image save dialog cannot build its file-type list from the system's image encoders, it falls back to a hard-coded list of formats. That fallback list is malformed. Instead of offering Bitmap, GIF, JPEG, PNG, TIF and All Files as separate choices, the dialog either rejects the filter or shows garbled, merged entries. As a result, users cannot pick a format to save a recovered photo. The fallback should give one proper entry per format, so saving still works when encoder enumeration fails. This applies in all three places where the fallback is used.

In each of the three helper methods that fill in `saveFileDialogPopup.Filter`, the catch path or fallback path assigns a fixed filter string. That string is built by joining pieces such as "Bitmap Files (*.bmp)|*.bmp" and "GIF Files (*.gif)|*.gif" with ";" between them. The dialog filter format uses "|" for every boundary, both between a description and its pattern and between entries. The pieces themselves are correct pairs, so joining them with ";" leaves an odd number of "|"-separated segments. That is an invalid filter. In WPF/WinForms dialogs, assigning an invalid filter probably throws an ArgumentException, and that would happen inside a catch block where nothing else handles it. Even if it did not throw, entries would be merged; for example, "*.bmp;GIF Files (*.gif)" would be read as a pattern. The ";" is correct inside a single pattern list such as "*.jpg;*.jpeg", but here it sits between entries. That is the mistake.

The fix is to use "|" as the joiner in all three places. That gives six description|pattern pairs: Bitmap, GIF, JPEG, PNG, TIF and All Files. I considered pulling the string into one shared constant, since it is duplicated three times. For now I am keeping the change small and limited to the separator, so the structure of the methods and the returned index behaviour stay as they are. The comment in the first method says the returned index stays at whatever was found before the failure. I am leaving that alone. It is worth a later look, though, because an index left from a partially built encoder list may not line up with this six-entry list. FilterIndex is 1-based, and the right bound here is 6.

Nothing else needs to change with this fix. The non-fallback paths build their filters from the encoders and are not touched here. Still, I should check whether they use the same ";" join between entries.

A test should force the fallback path, or assign the same literal to a real SaveFileDialog. It should then check that setting Filter does not throw, and that splitting on "|" gives 12 segments in description/pattern pairs, with the expected patterns at the odd positions.